The free practice menu today offers only an accept control, so a user has no way to choose the exercise's scenario or other configured parameters before starting. Each free practice parameter from the configuration should appear in the menu. The user should be able to step through its values in both directions and see the current one, and the chosen value should become the exercise's parameter.

Right now HCOM_FreePracticeMenu only sets the accept button as the screen's first selection, and nothing reads the configuration's free practice parameters. The exercise's parameters in the context never reflect a user choice. I plan to have ShowComponent instantiate a parameter selection button prefab under the descriptor's grid for each ConfigurationParam. Each button gets the menu as its parent. The menu implements ICanStoreParameters, so the button reads and writes straight into the context's OriginalExerciseParameteres. I prefer this to keeping a separate copy and syncing it at accept, because then there is only one source of truth. The prefab builder wires the left and right arrow buttons to the widget's click handlers and names the children Title and Value, so tests can find them.

The test needs to pin several things down. First, the defaults are already present before any interaction: SCENARIO is Circuit and VEHICLE_TYPE is Car. After selecting Param_Scenario, the right arrow key advances to Urban, and pressing it again wraps back to Circuit. The left arrow goes back to Urban. After each step, both the stored value and the label text, shown as "< value >", must match. Changing one parameter must leave the others, like VEHICLE_TYPE, untouched. The wrap-around and the key-up between steps are the edge cases I care about. The test configuration probably has to supply these two parameters and their values, which still needs a look.